The sample app's Connect demo has a "QR Login" path: the camera reads a QR code holding "user,apikey" and signs the user in with it. No test covers this today, so a regression in decoding or in the sign-in that follows would go unnoticed. The wanted outcome is a test that shows a frame holding such a code to the app, presses the button, and checks that the user is signed in and the app moves on to the region listing. The tests also need to stay isolated from one another.

The sample-app tests already spin up local services, point the app at them through the BRIMETO_CONNECT_URL and BRIMETO_IDENTITY_URL environment variables, and delete the temp data folder on dispose. Nothing exercises QR sign-in, though. The app reads camera frames through CameraFeed, and that class has a FrameFile hook that feeds it an image from disk. So I can build the frame myself: encode Email + "," + ApiKey with ZXing's QRCodeWriter, draw each module at 8 pixels with a four-module quiet zone, and write the result to a PNG in _data.

One detail matters. Texture2D pixel rows run from the bottom up, so I write each pixel at row size-1-y. Otherwise the code comes out mirrored top to bottom, and a mirrored QR code probably fails to decode. A synthetic image keeps the test deterministic, which a real camera could not do.

The test starts the "samples" scene, sets FrameFile, clicks "Connect Demo", and asserts that "QR Login" is clickable. It then runs 30 frames and checks two things: Connect.GetCurrentUserEmail() equals Email, and the state is SM_STATE2.BrimetoConnectRegionListing. I still need to confirm that 30 frames is enough for the scan and the sign-in. Waiting on the condition, as the main-app tests do with FramesUntil, may be sturdier.

Teardown also has to reset Application.persistentDataPath to null. Each test in this class gets its own data folder, and that folder is deleted on dispose. A path left pointing at a deleted folder would leak into whatever test runs next.